An init or create message names the object to build in its AssemblyType property, but a message offers no way to turn that name into a loaded type, so the code that builds objects from a message has no type to work with. A message should answer with the matching loaded type, matched by short or full name regardless of case, or Nothing when none exists. Also, the message constructor should accept any sequence of system items, not only a list of SapMessageSystemItem.

The message class already has an m_CachedAssemblyType field holding a name and a type, but nothing fills or reads it. The new constructor-matching code takes a Type and matches the message's properties to that type's constructors, so each message needs a way to find its type. I'll add GetAssemblyType(typeName). It walks AppDomain.CurrentDomain.GetAssemblies(), compares each type's FullName and Name with OrdinalIgnoreCase, and stops at the first hit. Some assemblies throw ReflectionTypeLoadException from GetTypes(). I catch that and skip the assembly rather than fail the whole lookup, though this also skips any types in it that did load. The field keeps the last answer, and a repeat call with the same name (compared exactly) returns it without scanning again. A miss is stored too, so an assembly loaded later is not seen for that name until a different name is asked for. That needs a look if assemblies get loaded at run time.

For the constructor, I widen the system item parameter from IList(Of SapMessageSystemItem) to IEnumerable(Of ILwcpMessageSystemItem). The Cast stays in place, and Nothing still passes through so the other constructor keeps its empty default list. Callers that pass lists still compile, but which overload they now bind to needs checking. Tests should cover a short name, a full name, a name in a different case, an unknown name returning Nothing, and a repeated call giving the same result.